This navigation and view-swapping code in the ResourcesManager has names that mislead readers. A counter variable exists only to hold the number of node id segments before a switch on it. A local holding the "ViewDate" state value is named as if it were a time seven days earlier. The collection of stock areas built for the info grid is named as a charge-rate collection. I want the names to say what the values are, with behaviour left exactly the same, so the next person reading this code isn't misled.

The method that qualifies the information panel splits sNodeId on '.' into sNodes. It then declares iCounter_1, sets it to sNodes.Length, and switches on it. The comments already say the switch is about segment count: one segment shows the list, four go to the assignment and cost view. The temporary adds nothing and isn't reused in the lines I'm changing, so I'll switch on sNodes.Length directly. I'll also check that iCounter_1 isn't read anywhere later in the method before removing its declaration.

In the equipment branch, dt7DaysEarlierTime is just the unboxed "ViewDate" state value. Nothing in that expression subtracts seven days, so I'll call it dtViewDate. The cast stays as it is, which keeps the documented behaviour: a missing or non-DateTime value still throws before any view is swapped. Every later use of the old name in that branch has to be renamed too, or the code won't compile. In the stock area branch, eChargeRateCollection is an IStockAreaCollection created from "Welririx.Inventory.StockAreaCollection". It is filled by loading each managed area by key and then added to CompList under "StockArea". Calling it stockAreas matches its contents. The key string and the StockAreaInfo.ascx path stay untouched.

I'm renaming rather than restructuring, for example by pulling the segment count into a helper, because the goal is readability with no change in behaviour. No other file changes. A test should pin down that node ids with one segment and with four segments still reach the same views, and that a missing "ViewDate" still throws before any swap. It should also check that the collection is still registered under "StockArea".